The DocumentKind enum carries a block of alias members that the business layer uses instead of the canonical names. Examples are TemplateDocument, ProjectData and AttributeValueHelpText. Each alias repeats the value of another member, so one kind has several names. The aliases should go, and every caller should use the canonical kinds, so each document kind has exactly one name across the codebase.

Right now the binary loader switches on DocumentKind.TemplateDocument, ProjectData, ProposalData, AttributeDefinitionHelpText and AttributeValueHelpText. Those are aliases in the enum, marked "names the business layer uses", and they evaluate to Template, ProjectLongtitle, ProposalLongtitle, AttributeDefinition and AttributeValue. The saving code uses yet another set for the same values: Project, Proposal, FeatureHelp and FeatureValueHelp. TextService uses ElementTextHeader, and DocumentDataService's KindsWithStyleTemplate uses Proposal. Because aliases share values, a reader cannot tell that ProjectData and Project are one case. The compiler could also reject a switch that mixes an alias with its target as a duplicate case. I will drop the alias block and move each case label onto the canonical member. Behaviour stays the same because the numeric values are unchanged. The queries against TemplateData, ProjectData, ProposalData and the help-text tables remain as they are.

Deleting the aliases means every remaining use becomes a compile error, so the build itself finds the callers. These include TextService, the save switch and the style-template set, plus probably others I still need to track down. Serialized or stored values are integers, so persisted data is unaffected. A test should load and save binaries for each renamed kind and check that the same table rows are read and written as before. It should also check that KindsWithStyleTemplate still contains the proposal kind.